When a campaign level ends in victory, the end panel sometimes ends up in the wrong state. Play keeps going in the background, which can flip the result or stop the next-level choice from showing. After a campaign win, the panel should stay on the win result, show the next-level button and the correct score, however long the player waits.

Right now EndGameCampaign turns off the camera's Touch component and calls EndGame(2), but it never sets gameEnd. Other logic in GameController probably checks gameEnd to decide whether the game is still running. If so, the game still acts as if play is going on after a campaign win, and later events, such as a loss check, could overwrite the end panel. Setting gameEnd = true at the top of EndGameCampaign brings it in line with how a finished game should be marked. Doing it there, not in each caller, covers every campaign ending. I still need to look at how EndGame itself treats gameEnd, to be sure setting it first does not make EndGame return early.

The level test already checks the saved score, the actual level and the two dead BossShip wings, then presses the next-level button. Before that press I'll advance Host.Seconds(60) so any late state change has time to happen. Then I'll assert that levelPart and nextLevelButton are active, that losePart is inactive, and that scoreText reads "Score: 400".